Two error paths in this page misbehave. A file download swallows every exception, not just the abort that `response.End()` throws, so real failures go unnoticed. The redirect to the search page aborts the thread mid-try, so the catch block fires on an ordinary redirect. Both paths should only report genuine errors.

Right now the download method streams the file with `response.WriteFile(fullPath)` and then calls `response.End()`. The bare `catch` around it exists because `End()` raises `ThreadAbortException`. But it also silences any other failure, such as a missing file or an I/O error. I want to narrow it to `System.Threading.ThreadAbortException` so the expected abort is still absorbed and anything else propagates. I am keeping `End()` rather than moving to something like `CompleteRequest`, because that would change how the response terminates. Narrowing the catch is the smallest fix.

In the other method, `Response.Redirect(url)` with no second argument ends the response by aborting the thread inside the try. The `catch (Exception ex)` below it then sees that abort. Passing `false`, as sibling pages already do, lets the redirect proceed without throwing. I should check whether code after the redirect in that method now runs when it previously didn't. A test should pin down that a successful redirect no longer reaches the catch, and that a download failure other than the abort surfaces.